When a response chunk is larger than the output buffer, the filter reports the whole chunk as read but writes only as much as fits. The rest of the chunk is silently dropped and the page content arrives truncated. Every byte the browser passes in should reach the output intact.

Right now the filter sets dataInRead to dataIn.Length, which tells the browser the entire chunk has been consumed. It then caps dataOutWritten at dataOut.Length. With 5000 bytes in and a 4096-byte output buffer, it claims 5000 read and 4096 written. The browser will not resend the remaining 904 bytes, so they are lost. The count read and the count written disagree, and that mismatch is the bug.

I will make the read count the smaller of input length and output length, and set the written count equal to it. I will also trim the data read from dataIn with Take to that count, so only the reported bytes are processed. The browser then passes the unread tail in the next call. Keeping the surplus in a field and flushing it later would also work, but it adds state and the Done/NeedMoreData handling, which this filter probably does not need. A test should feed input larger than the output buffer across several calls and check that the full payload comes out in order.